When Outlook shuts down or the user logs off, the filing toolbar window handles the end-session messages by tearing itself down before Windows' default handling ever sees them. That breaks normal session-end behaviour. Separately, the teardown routine and the toolbar-hide path write to the log without checking that a log exists. If no log is set, an exception is thrown partway through and the COM objects and window handle are never released, which leaves Outlook objects alive at exit. End-session messages should get their normal default handling, and cleanup should always complete whether or not a log is present.

Right now WndProc handles WM_QUERYENDSESSION and WM_ENDSESSION by logging the event, calling End, and breaking out of the switch. The base handler gets either message only after End has run. End runs ReleaseHandle, so once it returns there is nothing left to forward the message through. As a result the default end-session processing only happens after teardown, including whatever reply Windows expects to the query. My fix is to call base.WndProc(ref m) first in that shared case and only then call End. The order matters: the handle has to still be attached when the base handler runs. Calling the base handler after End would reach a window that has already been released, and leaving the forwarding out keeps the current problem.

The second problem sits inside End itself. Its first statement is an unguarded m_Log.Add, and the same happens after ReleaseHandle and again at the very end, while the calls in between are already wrapped in m_Log != null. With a null m_Log the first call throws, execution lands in the catch, and every release step is skipped: m_bStopped, removing Handle from windowHanleList, ReleaseHandle, and the ReleaseComObject calls on the mail item, explorer and the rest. Putting the existing null check in front of each unguarded call makes the routine behave the same with or without a log. I'm choosing this over restructuring with try/finally or dropping the logging because it matches how the rest of the method is already written. The hide-toolbar branch in ShowFilingSuggestions has the same unguarded call among guarded ones, so I'll guard that one too for consistency.

Some edge cases to keep in mind. Both end-session messages still go to End. If a query arrives and the session then ends, End could run twice. The existing null checks on the COM fields probably make the second call harmless, but ReleaseHandle and removing from windowHanleList on an already-released window still need a look. End also still reads Handle before calling ReleaseHandle. That order has to stay as it is, because ReleaseHandle resets the handle. I also need to update the comments describing the old end-session ordering and the old null-log behaviour.

For tests, I want one with m_Log set to null that calls End and checks that the COM references are released and the handle is removed from windowHanleList without the catch path being taken. Another test should send WM_QUERYENDSESSION and WM_ENDSESSION and confirm the base handler receives the message before the handle is released. A third should exercise the hide-toolbar path with no log and confirm the filing bar still becomes visible and locked.